Several spec enums give unrelated members the same number. Because alias members such as FORMAT_STRING, INVISIBLE and None sit in the middle of their lists, the members after them count on from the aliased value. So Integer equals _String and Both equals True, and the mode entries after Normal land on arbitrary values. Comparisons, switches and name lookups then confuse distinct settings. Each member should have its own intended value, with the aliases still meaning what they do now.

In C# an enum member without an initializer takes the previous member's value plus one. In the format enum, FORMAT_NONE follows FORMAT_BOOL = _Bool, so it gets _Bool + 1, which is Text's value. Integer follows FORMAT_INT = _Double and gets _String's value. Boolean and Value shift the same way onto existing members. In enSPECVisible, INVISIBLE = False makes DEBUG_VISIBLE equal True, and None = False makes Both equal True. A hidden or "Both" check can therefore match a visible spec. ToString on such a value may also print the wrong name. In the painting enum, Main, MutualFirst and MutualSecond count on from Normal, which is Painting1. Their values depend on whatever follows Painting1, not on an intended mapping.

I keep the aliases, because the settings grid and the pages read those names. I move them to the end of each enum, so nothing after them inherits their value. I give Main and MutualFirst the value Painting1, and MutualSecond the value Painting2, explicitly. The mode enum elsewhere has the same hazard: Slave_Mode after BL_MODE would become 0x56, next to the real mode bytes. It gets a value apart from them.

One side effect is that FORMAT_NONE, Integer, DEBUG_VISIBLE, Both and the like get new numeric values. Stored settings or casts from int probably need a look. A test should check that each non-alias member has a distinct value, that each alias still equals its target, and that Main and the Mutual members map to the intended paintings.